The rocket weapon code is cluttered with repeated explicit `(Animator)` casts on every element read from `m_arrRokets`: in firing, in the reload chicken roll, and in the reset that restores the normal rocket sprites. The array elements already expose `gameObject` directly, so the casts add only noise, draw redundant-cast warnings and make the long `transform.Find("rocket").Find("chicken")` chains harder to read. Please tidy these accesses so the weapon reads cleanly. Firing, the roughly 15% chicken chance, the muzzle placement and the reset must behave exactly as they do now.

Each place in the weapon that touches a rocket slot first casts `m_arrRokets[index]` to `Animator` and then goes to its `gameObject.transform`. When firing, that chain reads whether the "chicken" child under "rocket" is active. If it is, the bullet becomes a chicken and the child is hidden. The same chain parents the bullet to the rocket so it can be placed at a local offset of 0.9 on x with zero rotation, then unparents it. The reload loop rolls `r` and, when it is at most 0.15, hides the rocket's `SpriteRenderer` and shows the chicken. Otherwise it does the reverse. The reset loop shows every sprite and hides every chicken. All of these reach through the cast.

The cast is probably redundant: `m_arrRokets` is most likely already declared as an array of `Animator`, or at least of a component type that has `gameObject`. If so, the cast is an identity conversion that only lengthens already long expressions. I still need to confirm the field's declared type before relying on this. Only this file changes, and everything after the array access only needs `.gameObject`, so dropping the cast should compile if the type is right. If the field turns out to be something loose like `Object[]`, removing the cast would not compile, and I would learn that immediately.

I prefer dropping the cast at each site over introducing a local variable or a small helper for the "rocket" and "chicken" lookups. A helper would shorten things more, but it would change structure in a pass that is meant to be purely mechanical. Keeping every `Find` chain intact means the behaviour is unchanged by construction: same child names, same enable and disable order, same parenting sequence. Restructuring can be a separate step.

There are no new edge cases. An element that is not an `Animator` would previously have failed at the cast and would now fail, or not, at the element's own type, but the array's declared type already rules that out. A test, or a quick play check, should confirm three things. Firing a rocket whose chicken is showing still produces a chicken bullet and hides the chicken. A reload still shows chickens on roughly 15% of slots. After a reset every rocket sprite is visible and no chicken remains.